The rotation table writers in the SolverM binary output code are hard to read. Both Write overloads, the one taking the dictionary of 1D element rotations and the one taking a list, keep the table's starting stream position and the per-record byte size in variables called num and num2. The hash helper for Rotation uses num and num2 for its seed and multiplier. A reader has to trace each use to learn what these values mean. Please give them descriptive names so the header bookkeeping is clear, and leave the file format and the behavior exactly as they are.

Both Write methods take the BaseStream position before any record is written, in a long called num. That value later becomes the PX_1D_ROT_TAB header entry through a checked cast to int. They also keep an int num2 that starts at 0 and is set to 56 inside the loop. It ends up in PX_1D_ROT_BYTE, and PX_1D_ROT_POC receives count. The header is filled only when the collection is non-null and count is greater than zero. The hash code helper builds a list of items from the coordinate point and calls CombineHashes with two locals, num = 17 and num2 = 31.

Nothing here is broken. The trouble is that num and num2 mean different things in different places. In the writers they are a stream offset and a record size, and in the hash helper they are a seed and a multiplier. The comments already explain the meaning ("table offset stored in the header", "byte size of one rotation record"), so the names should say the same thing. I will rename them to tableOffset and recordSize in both writers, and to seed and factor in the hash helper.

I am limiting this to renaming locals. I could also hoist 56 into a named constant, or derive it from what the loop writes, but that would move logic that the comment says must stay in step with the writes, and it goes beyond a readability pass. I will keep the checked cast, the non-null-and-positive guard, the order of the header assignments, and the point at which recordSize is set inside the loop. That way an empty or null collection still leaves the three header entries untouched. The constants 17 and 31 stay as they are, and the CombineHashes call keeps the same argument order.

The edge cases stay the same by construction. A table offset above int.MaxValue still throws OverflowException at the checked cast, and a null dictionary or list still skips the header block entirely. All the renamed variables are locals, so no callers are affected. I should still check that no other method in the file uses these identifiers in a way that would collide with the new names.

Tests should confirm that output is identical. Writing a known set of rotations through each overload should produce the same bytes and the same PX_1D_ROT_BYTE, PX_1D_ROT_TAB and PX_1D_ROT_POC values as before. An empty or null input should leave those header slots unchanged. Hash codes for equal rotations should be the same values as before, and a stream positioned past int.MaxValue, if that is practical to simulate, should still throw OverflowException.